In the Alfonse and Caroline room safe diagram, the generated code plays the refusal cutscene inline after the safe sound, wherever a number is pressed before the research is done. Because that logic is duplicated, the two proxy nodes cannot tell apart "DisableSafeButtons" and "PressButtonEarly". The refusal should come from the named "PressButtonEarly" proxy, and the proxies should carry their names.

At present, Init builds flow_c5446f6d… and flow_28d3cd7d… as PosScriptMeta_QuantumProxyRight objects with no argument. The proxies therefore have no identity of their own. Several button handlers also play sceneVar_…_PressNumberBeforeResearch directly after the sound start-point, with a null check and a debug log in each copy. I want the proxies constructed with their names, "DisableSafeButtons" and "PressButtonEarly". That makes the refusal cutscene reachable through the "PressButtonEarly" proxy's right end, which is probably point_f61208e0. It also lets the copied Play blocks in the handlers go away instead of being kept in sync by hand. This depends on the proxy type having a constructor that takes a string. That still needs checking.

Init also takes a plain GameObject parameter now instead of `in`. This has to match the base Context signature, which is changing in the same pass along with the namespace move to AlvoDor.Generated. The remaining DisableCollider steps keep their existing creation. A test should press a safe number before the research and check that the refusal cutscene plays exactly once, through the proxy. It should also check that the sound still starts.